The static field in ButtonClick that records which mission scene is loaded is called `abc`, which says nothing about what it holds. The doc comment explains that it is set in Start from the scene index and decides which unlock key the completion buttons save. Anyone reading the completion handlers sees only `abc == 1` and has to go and look that up. Please give it a meaningful name so the unlock-saving logic reads clearly. Behavior must not change, and anything else in the project that references the field has to keep working.

Right now Start resets the static int `abc` to 0, then sets it to 1 when Application.loadedLevel is 1 and to 2 when it is 2. Three completion handlers each start a load coroutine: Load, LoadRestart, and LoadNext. After that they branch on `abc`, writing PlayerPrefs "OneCleared" for 1 and "TwoCleared" for 2. The logic is fine. The problem is only the name, which forces a reader back to the doc comment every time. I'll rename it to `mission`, because the value is the mission number and the comments near the saves already talk about clearing mission 1 and mission 2.

I'm keeping this a pure rename. It is tempting to also pull the repeated if-blocks into a helper or to derive the value straight from the scene index. That would change structure in three places, though, and it is better done as its own step, so I'll leave the duplication alone. The assignment values, the PlayerPrefs key strings, and the places where the saves happen stay exactly as they are. Renaming a key string would quietly break existing save data, so those must not move.

The field is public static, so other scripts may read or write `ButtonClick.abc`, for example a menu or a trigger that ends the level. I need to search the whole project and update every reference, or the build fails. Unity serializes only instance fields, so a static field should have no scene or prefab data tied to its name. There is no behavior to test beyond the project compiling. A quick play-through that clears mission 1 and then checks that "OneCleared" is set would confirm nothing changed.